When a player saves a new bookmark from a map point's edit panel, two things go wrong. The bookmark is named with the location's raw data name instead of the caption the player sees on the panel. A player who has already used every bookmark place can still try to add another. The new bookmark should carry the caption name. When the places are full, the player should be taken to the dialog for getting more bookmark places.

Today the save path in LocationEditBookmarkBlock updates the bookmark when one exists. Otherwise it calls AddBookmark with location.Data.Name. That field isn't what the panel caption shows. LocationCaptionControl builds the caption from the owner with his clan's tag, falling back to the location's own name or its kind's. The helper for that is private, so I'll make GetLocationName public static and reuse it. Copying the logic into this class would let the two drift apart. The existing null checks on location and location.Data stay, and so does the ?? string.Empty fallback on the name.

For the limit, I'll check only in the add branch: Bookmarks.Count >= BookmarkQuantity. Updating an existing bookmark takes no new place, so it must still work at the limit. When full, I'll go back out of this panel and open MoreBookmarksDialog with the current city id. Then I'll return early so the trailing PanelManager.Back() doesn't also close the dialog. Tests should cover several cases. At exactly the limit, the dialog opens and AddBookmark is never called. Editing at the limit still updates. An added bookmark for a location with an owner gets the owner-and-tag name.